The Powershell dependency step reads the OS version info into variables named as if they were CLR and PowerShell versions. This misleads anyone reading or changing the logic that decides whether to skip the dependency or build its key. The names should say what the values actually are. The hash-formatting loop also uses an unclear variable name. Behaviour must stay exactly the same.

In addPowershellKey, Properties.GetInstallVersionInfo fills three out parameters, and we store them as clrVersion, psVersion and is64bit. The first value is compared against 600 and 501 and appended to the "POWERSHELL" key. Those thresholds look like NT version numbers, not CLR versions. The second value is never used here and probably holds a service pack. The names are wrong, so the skip condition and the "_X64"/"_X86" suffix rule read as if they depend on the runtime. The fix is to rename them versionNt and servicePack, including in the log message. I'm renaming rather than restructuring because the logic itself seems right. The out parameter order of GetInstallVersionInfo should still be checked to confirm those meanings.

While I'm in the file, the hash-to-hex loop names its element t. I'll call it hashByte so the "{0:X2}" formatting reads clearly. I'm keeping the ReSharper suppression comments, since the loop stays a loop. Nothing else in the file needs changing. A test should confirm that the resulting key is unchanged for sample version inputs, for example values above 600, at 501, and between 501 and 600 for both bitnesses.